Adding a flee state with no target throws a null reference and aborts setup. The network mirroring path already treats a missing target as valid and sends id 0. The state should be created cleanly when the target is null so that AI setup does not crash.

Right now the setup routine in StateFlee builds a log message that reads _target.name directly. It then sets m_fleePos from m_fleeTarget.transform.position. The RPC call in between already guards against a null _target by sending 0u as the id. So a null target is clearly an expected input, yet the log line and the position assignment would dereference it before and after that call. In a Unity context the == null comparison also catches destroyed objects, so I keep using the same (!(_target == null)) style the RPC uses. That makes the log print "null" instead of throwing.

For the flee position, I only assign m_fleePos when the target exists and otherwise leave it as it was. The comment says the position is refreshed from the target each time a new route is chosen. The code that picks routes probably also reads m_fleeTarget, and it still needs a look for the same null case. Without that check the crash may only move later. I also drop the outdated remark in the RPC comment about _target being used unguarded. A test should add a flee state with a null target on both server and client and check that no exception is raised and that ResetTimer and the stack check still run.